The WordsAndMore task no longer builds against the current framework, which has renamed its task description items, info-item defaults, button rows, GUI slots, task states, actions, return codes, piece styles and related enums. It should build again and behave as before.

Three faults also need fixing. Pressing Help before any stimulus letter is active can fail. A grid too small for the text can throw. After switching text sets, the round can be built before the new words file has finished loading. The task should load the chosen text before starting, and it should handle these cases without crashing.

Right now this task is written against names the framework no longer has. Examples are EnumTaskDescItem.InternalName, EnumNumber.No1/No2, EnumTaskState.TaskStartWait/TaskIsActive, EnumTaskAction.Next/Start/DoIt, EnumTaskOnReturn.InitOk/StartOk/NormalEnd, EnumActionNext.Forward/Restart, EnumPieceVzhled.IsActive/IsSelected and EnumPieceType.Counting. The sibling tasks (CrossWords, Mosaic, Optotips) are moving to the same vocabulary: Name/Created/Version, First/Second, Text or Rectangle with Action, and Border. I should use the names they use so the modules stay consistent.

Most of the move is a one-to-one mapping. A few spots need judgement. The info default TextLibraryAndTimeTaskCiti is gone, so I spell it out as TaskName | Level | Time. EnumGUIItemsParams.PercentWidth becomes None. The brush slot for the active stimulus becomes BackgroundNormalSelect. The user-button handlers that re-roll the round now call IntNew, the start path calls IntStart, and the found-letter callback calls IntNext. Ready and Run replace the old states, and Abort and Continue replace Restart and Forward. The framework namespace changes too: TaskConstants is now brought in with a using static, and the Localize import goes away. Subtracting one enum from another yields an integer, so the bit-clearing in the Colored and Rotated handlers needs an explicit cast back to EnumTaskType. The config tab's XAML path and the data path type (ProgDataTask) have also moved, so both need updating. I still need to confirm that the XAML really lives at the new location.

Help reads itemMatrixTask.SelectedItem to find the letter to highlight. Before the first click, or after a round ends and SetActiveItem(null) has run, nothing is selected. I will make the Help branch apply only when a selection exists. When it doesn't, the press falls through to the rest of the handler, which I still need to check does nothing harmful with "Help".

Placement picks random.Next(1, itemsUser.Count - 1) and removes each used cell. With one cell left, the upper bound drops below the lower bound and Next throws. I will return false when fewer than two cells remain, so the existing check after placement reports the text as not placed instead of crashing. With exactly two cells, Next(1, 1) still returns 1, which is a valid index.

ReadTextFile is async void and is called without awaiting. The handler then fires TaskAction right away, and the loader fires another start when it finishes. So a round can be built from the old items and then rebuilt. A proper async chain would mean reworking the framework's synchronous TaskOnUserButton flow. Instead, I will run the load on the thread pool and block on its Result. That keeps the framework's synchronization context out of the continuation, so it probably won't deadlock, and items.Source is filled before IntStart is issued. The UI waits briefly during the file read, which is acceptable for a small text file. I also drop the outdated "not awaited" comment.

Tests should check that the module compiles and creates its two grids. Help with no active stimulus must not throw, and repeated presses should still toggle highlighting when a stimulus is active. A grid with fewer cells than letters must not throw. Switching to Phrases should build the next round from the phrase list, not the previous set. A correct click should still mark the cell and advance, and a wrong click should increment Mistakes.